When the clipboard history is opened, the recent copies list should not try to render every stored entry at once. It should show a first page of a hundred, and let the user load the next hundred when they ask. That keeps a long history responsive.

The history window (MainForm, with its _tabs TabControl) probably builds one FlowLayoutPanel per entry from ClipboardHistoryManager when the "Open history" menu item is clicked. With a large history this gets slow, so the recent copies tab should cap the first render at 100 rows and offer a "Show next 100" button that appends the next page. I'd rather page in batches of 100 than virtualise the list, because virtualising would mean reworking the control. The button should go away once nothing is left. It may need to be moved below the newest rows, or recreated, after each page.

This change is only the test. It adds 101 texts and opens the history. It asserts that the selected tab's list holds exactly 100 rows and a single "Show next 100" button. After the click it pumps until there are 101 rows, then asserts that no Button is left in the list. That covers the edge case where the last page is partial. It also pins that the button doesn't linger once the history is exhausted. The wait goes through Ui.PumpUntil because the next page may load asynchronously.